Missile launch code in HelicMissile resets a missile's local position by building a fresh all-zero vector each time. This is a small readability cleanup. It should use Unity's standard zero vector so the intent is obvious and matches the rest of the project's cleanup. Behavior must stay exactly the same.

HelicMissile has two places that fire a missile whose MissileBehavior is currently disabled. Both set missileInst.transform.localPosition to new Vector3(0, 0, 0) and then enable the component. Writing out the zero components is noisy, and the reader has to check three literals to confirm it means the origin. Vector3.zero says this directly and is the idiom Unity code normally uses. The same pattern shows up in MissileManager and TankMissile, and similar literals appear in BombBehavior and EnemySetSpawner, so I'm doing the same swap everywhere for consistency rather than leaving a mix.

Vector3.zero is a struct value, so assigning it gives the same result as constructing (0,0,0). The conditions around the assignment and the enable call stay untouched. Nothing else in this file needs to change. A test, if any, should only confirm that a freshly fired missile starts at local position zero in both branches, which was already true.